When there are more mails than visible rows, "receive all" and "delete all" in the mail dialog send a request containing extra zero ids past the displayed rows. The request should carry only the ids of mails actually shown, with no padding zeros.

In RecieveAll and DeleteAll I allocate a ushort array of length MailCount. I then fill it by looping only up to UICount and checking i against MailCount. When MailCount is larger than UICount, the loop stops at the last visible row, so every slot after it stays 0. The existing comment already admits this. Those zeros go out as if they were mail ids. The client only knows the ids of the mails in its rows, so it cannot fill those slots with real data.

I'll size the array to Math.Min(MailCount, UICount), the same bound the loop effectively uses. Then every slot gets written, whichever of the two counts is smaller. The other route would be to fetch or track the ids of mails that are not displayed, which is much larger work. Capping the length is the honest fix for both methods. Math comes from System, so I need to make sure the file imports it.

A test should pin down three things. With MailCount greater than UICount, the list has exactly UICount entries and none of them are zero. With MailCount less than UICount, it has MailCount entries. When the two are equal, nothing changes.